The preview script communication code, and several other places in the editor, are full of casts that do nothing: values that are already `object` get cast to `object`, and containers that are already `WebContainer` get cast to `WebContainer`. They make the value-serialization code harder to read, hide which casts actually matter, and produce redundant-cast warnings. I want these no-op casts gone so the code is easier to follow and the warnings disappear. The JSON sent to the editor and the container merge behaviour must stay exactly as they are.

For containers, paragraphs, columns and articles, the selection code builds two lists of anonymous objects from the values dictionaries. One list runs each value through `ExpandImageOidsAndTheLike()` and then `GetRealTypedForJson()`. The other only calls `GetRealTypedForJson()`. Each projected `value` is wrapped in `(object)`. Afterwards the code appends `CssClass` and `InlineCss` entries to both lists, with `value = (object)...CssClass`. Further down, in the branch that picks `info`, `_tempContainer` is cast to `WebContainer` in the conditional.

The `(object)` on the projection is redundant only if `GetRealTypedForJson` already returns `object`. I check its signature before touching anything, and it very probably does. That function turns strings into numbers, booleans or strings as needed, so its return type has to be broad. The same reasoning applies to `_tempContainer`. If its declared type is already `WebContainer`, the cast in the conditional adds nothing, and `info` keeps the same type either way. I look at the field declaration to confirm this. If it turned out to be a base type, removing the cast would change the type of `info` and could break later member access, so this part depends on that check.

The subtle point is anonymous type unification. The later `Add` calls only compile if the appended `new { key, value }` has the same anonymous type as the projected elements: same member names, same order, same types. That is why the `(object)` on `CssClass` and `InlineCss` must stay. Those properties are probably strings, and without the cast the appended objects would become a different anonymous type and `Add` would no longer compile. So I remove the cast only from the projected side, where the method's return type already makes `value` an `object`. I leave the appended entries alone. If the compiler accepts the file, the types still line up.

Nothing changes at runtime. A cast to `object` from an expression that is already typed `object` compiles to nothing. The null handling stays as it is: `v.Value?.ToString()` still passes null into the extension methods, which the comment says must not throw. The order of the lists and the keys stay the same, so the serialized payload for the editor is identical. The same holds for the conditional: with matching types, the reference chosen for `info` is the same object as before.

I apply the same cleanup wherever the pattern repeats. That includes the layout-section code that builds the same `{ key, value }` lists through `NorvoFenJsonHelper.GetRealTypedForJson`, and the core-list cleanup loops that cast `a` to `WebParagraphColumn`, `WebParagraph` and `WebContainer` even though the lists are probably already typed that way. In those loops I confirm the element types of `cols`, `paras` and `containers` before dropping the casts. I do not go beyond removing casts, so the review stays easy.

A build with no errors and no remaining redundant-cast warnings is the main check. On top of that, a test should fix the JSON produced for a selected container, paragraph, column and article. It should include a null value, a numeric string and a boolean string, so that the typed output and the trailing `CssClass` and `InlineCss` entries match what is produced today. A second test should cover the merge path where `_tempContainer` is set, to confirm the same container is chosen as `info`.